When the companion snap-in's registry key exists but has no Version value, registration still writes the full name and description, as if the companion were installed. The basic texts should be written in that case, so the console does not advertise features that are missing.

The check passes RegistryValueKind.String as the third argument to Registry.GetValue. That argument is the default value, not a value kind. If the FX:{39C6C983-…} key is missing, GetValue returns null and the check works. If the key is present without a Version value, GetValue returns the boxed enum. The comparison with null then fails, and the full NameString is written instead of MMCModulBasic. ExistTPPrintNodeMMC makes the same call the same way, so it wrongly reports true in that state and needs the same fix.

I could test the result with "is string", but passing null as the default keeps the existing null comparison and states the intent directly. A test should cover three states: key absent, key present without Version, and Version present. Only the last should give the full texts and a true result from ExistTPPrintNodeMMC.